The lists of template types and industries can be filled from two threads at once: the constructor's thread, and a handler that runs when the online content provider's availability changes. When both merge the online lists together, entries can be duplicated, or the list can be corrupted while it is being modified. The filter dropdowns need consistent, duplicate-free lists.

Right now, when CyrofenContentProvider.IsAvailable is true and both online lists are non-empty, the code walks templateTypeList and templateIndustryList. For each entry it checks FindIndex for an exact, case-sensitive match, and adds the entry to m_TemplateTypes or m_TemplateIndustries only if no match is found. That check followed by the add is not atomic. If the constructor's thread and an availability change both merge at the same moment, each can see an entry missing and add it, so it appears twice. A List<string> being added to from two threads can also end up corrupted.

I'll make the whole merge, covering both loops, one critical section. I'll lock on m_TemplateTypes so that types and industries are updated together and no separate lock object is needed. Any readers that enumerate these lists probably need a look too, because a lock held only by writers doesn't protect them. The case-sensitive matching stays as it is. A test should run two merges concurrently with overlapping inputs and check that each entry appears exactly once in each list.